Two behaviours of the bank-account programs have no tests. The first is the entries screen (tcclan) when the parameter P-GCSTART is set to 1, which should make the screen look-only. The second is the bank-check option ("C") of the statement report (rccext) when an unreconciled entry exists before the start date. If either breaks, nobody finds out. I want tests that pin both down. Saving on a look-only screen must be refused with the permission message and must write no entry and no balance. The "C" statement must print only the warning about unreconciled earlier entries.

The test class already drives tcclan through the Screen harness. It uses helpers like Open, Account, Entry, Login, Sql, Type and Row, so it can fill the entry fields, dispatch the enter button and then inspect the database and the messages. It also runs rccext directly and reads the text report under the screen root. Neither of the two paths I care about is exercised yet, so I am adding one test for each. No program code changes.

For the look-only case, I set up the account and insert a ccpar row for code 1 ('MOVIMENTO'). I add a gobj row for P-GCSTART with gobjmodo 1, which probably marks the screen as consultation-only. I log in as user 5 and fill a complete debit entry: type DB, document 56, history TARIFA, value 12 and a date in March 2024. I fill it fully so that the only thing that can stop the save is the permission. An incomplete entry could fail validation, and the test would then pass for the wrong reason. I press enter twice, because the screen may use the first press to confirm and the second to commit. Then I assert three things. The messages contain "Permissão: Consulta (MGC-Contabilidade) !!!". No row exists in cclan. No row exists in ccsal. The last check matters because a refused save that still touched the balance table would be a real bug.

For the bank-check statement, I make an entry on 2024-02-20 (a CH cheque of 40, credit) that sits before the period start of 2024-03-01. I add a deposit inside the period. I run rccext with lanRNA "C", csdant "S" and an empty tipoDoc. My expectation is that the report finds the unreconciled earlier entry, prints the line ending in the quoted warning, and stops there. The test pins this down in two ways. One line must end with the exact quoted warning text. No line may contain "DEPOSITO LOJA", which proves that the in-period entry is not listed.

I still need to check two things about how Entry creates rows. It should leave the February entry unreconciled by default; otherwise the warning would not fire. And the rccext output file name and its quoting should match what the other report tests in this class read.

The edge I am not covering is the opposite side: "C" with no earlier unreconciled entries, and modes other than 1. Other tests probably cover the normal statement and normal save already.